The ImportInventoryScanDataViewModel constructor types its container parameter as Microsoft.Practices.Unity.IUnityContainer. The project's other view models and controls are moving to the newer Unity container namespace. This one needs to follow so it builds and resolves against the same container type.

Today the ImportInventoryScanDataViewModel constructor takes a Microsoft.Practices.Unity.IUnityContainer and passes it straight to MyBase.New along with the event aggregator, application space and data source. The same shift of the container type to Unity.IUnityContainer is happening across many constructors, for example FahrtenbuchViewModel, MTRefEditViewModel and SummaryViewModel. So the base class probably expects the new interface now. If so, leaving the old fully qualified name here would leave a type mismatch, or pull in a reference the project no longer wants.

I only change the parameter's type name. The parameter order stays as it is, and so do the Prism event aggregator type and the body. I don't add an Imports alias, because the file already fully qualifies the type and that keeps the edit minimal. Any other place that still names Microsoft.Practices.Unity, such as registration code or other constructors, still needs a look. A test should confirm that the container resolves this view model and that the base constructor receives the same container instance.